The screen-orientation script walks its scale and offset GameObject arrays with hand-rolled index loops. Each loop sits inside a bare block with its own counter, a cached array local and a count variable, and the indentation is off. This makes a simple "apply scale/offset to every target" hard to read and maintain. The loops should read plainly, with no change in behaviour for big or small layouts.

Right now, both the big-layout and small-layout methods contain two anonymous blocks. Each block declares an index, copies myScaleGO or myOffsetGO into a local array, caches Length in count, then indexes each element. In the big method every scale target gets bigScaleVector and every offset target has offsetVector added to its localPosition. In the small method scale targets get smallScaleVector and offsetVector is subtracted. Nothing in these loops uses the index except to fetch the element, and no loop mutates the array. So a plain foreach over each array does exactly the same work, in the same order, with much less noise. The same cleanup is happening across the other scripts, so I'll match that style.

The edge cases carry over unchanged. An empty array still does nothing. A null array still throws, as it did on .Length before. A null element still throws on .transform. The isBig/isSmall flag assignments and the guard code above them stay as they are. A test should pin that going to big layout sets each scale target to bigScaleVector and shifts each offset target by +offsetVector. Going to small layout should set smallScaleVector and shift by −offsetVector, so a big-then-small round trip restores the original positions.